In the disk usage details list, each camera row and the totals row are attached to their group twice when they are created. The group's item collection can then hold the same row more than once, which can break later updates and removals. Each row should belong to its group exactly once.

When a camera row is built, the code passes `group` to the `ListViewItem` constructor and then calls `group.Items.Add(item)`. The totals row does the same thing by setting `m_TotalsListViewItem.Group = group` before `group.Items.Add`. Assigning an item's group probably registers it in that group's `Items` already, so the explicit `Add` most likely puts a second reference to the same row in the group. That can confuse later code that walks or removes from `group.Items`. I plan to keep the explicit `group.Items.Add` because it states the intent clearly, and drop the group argument and the `Group` assignment so the row is added only once. The totals row is still also added to `m_ListView_DiskUsageDetails.Items`, and that stays as it is.

While I am in these spots, I also want to stop building a separate `ListViewSubItemCollection` around the item. Using `item.SubItems` directly reaches the same subitems in a plainer way, and `AddRange` still adds five empty columns. A test should create a camera row and the totals row, then check that each appears exactly once in its group's `Items` and has the expected number of subitems.